In the XLS rendering code, horizontal and vertical alignment values are compared and assigned as bare numbers such as 0, 1, 3, 7 and 2. That hides what each value means and makes alignment handling hard to read and easy to get wrong. The code should instead name the alignments it means, with no change in behaviour.

Two places deal in raw alignment codes. The first remaps attr.alc when it equals 8, setting it to 7. The second sets shape text margins: for shapeText.alcH it checks 0 and 1 to set margin.Width and 3 to set margin.X, and for shapeText.alcV it checks 0 to set margin.Height and 2 to set margin.Y. The project already has Halign and Valign enums. My plan is to swap in their members: hlcDistributed for 7, hlcGeneral and hlcLeft for 0 and 1, hlcRight for 3, vlcTop for 0 and vlcBottom for 2. First I need to confirm those members really carry those numeric values, or the behaviour changes.

The case labels become (int)Halign.x and (int)Valign.x. That way the enums don't need to change, and alcH and alcV can stay as they are, which the dropped (int) casts on the switch subjects imply are already ints. The check for 8 stays as a plain number here, probably because no name for it is clearly settled. A good test would render shapes with left, right, top and bottom alignment and check that the margins match what they were before.